The activity code has grown noisy in ways that make it harder to read and review. Boolean checks are wrapped in redundant ternaries, some type names are spelled out in full although they are already in scope, and the heal purchase keeps the player's balance in a variable with an unclear name, `perzes`. I want this tidied so the logic reads plainly, while filling, saving, loading and healing behave exactly as they do now. Similar tidying is wanted in the neighbouring map, main menu and shop scripts.

`Activity` sets `data.done` with `(data.present >= 1) ? true : false` in three places: the tick in `Fill`, the full-fill path and `Load`. The ternary adds nothing, because the comparison already yields the boolean, so I'll assign the comparison directly. The comments there explain when `done` is recomputed, and they must stay accurate. The tick still reads `present` before incrementing it, so a bar that just crossed 1 still reports not done until the next call. `ActivityManager` declares `click` and `block` as `UnityEngine.AudioSource`. The class derives from `MonoBehaviour`, so the `UnityEngine` namespace is probably already imported, and the short name `AudioSource` will do.

The heal method reads `ObscuredPrefs.GetInt("money")` into `perzes`. The name is unclear, and every other place calls this value money, so I'll rename it `money`. The method still needs a balance of at least `HealPrice`, which is 50. It plays `click`, fills all activities, subtracts the price and writes it back under the same "money" key. The else branch stays as it is. The other scripts get the same kind of cleanup: leftover locals that are never used, fully qualified `ObscuredPrefs` calls replaced by a using directive, and vague names like `sp` and `jc2` renamed.

One step needs care: `data.present += (float) data.speed / 1000`. The comment says a speed of 5 adds 0.005. If `speed` is declared as an integer type, dropping the cast would turn this into integer division and stop bars from filling at all. Before I remove it, I have to check how `ActivityData.speed` is declared; the cast is redundant only if it is already a floating type. A test should pin this down: a bar with speed 5 should go from 0 to 0.005 after one tick and show done only on the tick after it passes 1. Loading a missing key should give an empty bar that is not done. A balance below 50 should stay unchanged, and a balance of 50 or more should drop by exactly 50.